The canvas code reads the current selection through a model-manager method called `ajm()`. The name says nothing, so every alignment, rotation, flip, label-layout, drag and delete routine is hard to follow: a reader has to look up the method to learn that these loops act on the selected items.

The selection accessor should have a name that plainly says it returns the current selection, and every caller should use it. Behaviour must not change. Which elements each command touches, and in what order, should stay exactly as it is today.

In this file, every command that acts on the user's selection begins the same way: it calls `this.GetModelManager().ajm()` and usually narrows the result with `OfType<T>()`. This covers the multi-pass move loops for `CanvasChild`, `BlockElement`, `ColoredElement`, `LabelElement` and `ConnectorItem`, and the `CanExecuteSingleItem` check with its `Count() == 1` test. It also covers `EnsureTransformGroups`, `RotateSelectedItem`, the two flip methods and the five label-layout methods. None of these call sites says what `ajm()` returns. Only the context shows it is the selection, and that gets harder to infer in long routines such as the move passes.

The root problem is the name of the accessor itself, not any one caller. I could add a small private helper in this class that wraps `ajm()`, but only this file would read better. The drag handler, the delete routine and the property-grid handler in other files also call `ajm()` directly, and they would keep the opaque name. An extension method or second public method on the model manager would leave two names for one thing, and later code would use either one. So I'm renaming the method on the model manager to a descriptive name and updating every call site in the same change. That way there is only ever one spelling in the codebase.

The same sweep gives descriptive names to the `AppEnvironment` accessors used elsewhere: the instance getter, and the ones for the data path and base directory. They suffer from the same problem. The rename should stay purely mechanical. Each call site should keep calling the accessor afresh at the same point it does now. It should keep the same `OfType<T>()` filter and go through the same number of passes.

This file has some oddities that the comments already point out. One is the minimum scans that run after `deltaX` and `deltaY` are fixed. Another is items that match several types being moved once per matching pass. A third is the `items == null` return that never fires because `OfType` never yields null. I'm leaving the logic of all these alone so the rename stays easy to review line by line. Any of them deserves its own follow-up rather than being mixed into a naming change.

Beyond this file, the method has to be renamed at its definition on the model manager. The callers in the drag handler, the delete routine and `ApplyPropertyToElements` need updating too. I still need to search the whole solution for any remaining `ajm()` uses, including ones through reflection, XAML bindings or string-based lookups that the compiler would not catch. This is probably only a concern if something binds by name, but it's worth checking before assuming a clean build means a complete rename.

For tests, the compiler does most of the work: any missed call site fails to build. Beyond that, I'd want checks that the selection-driven commands behave as before. Rotating or flipping with exactly one selected `BlockElement` should transform that element, and with two selected it should do nothing. A label-layout command should touch only selected blocks. A move or align should shift the same selected elements by the same offsets as before. A check that the renamed accessor returns exactly the items the user selected would also pin down the meaning that the new name now promises.